The B-series SDK driver does not match the connection status, error code, serial port and flow-control names the rest of the camera layer now uses. Other drivers check for states such as Connected, Reconnect and ConnectionError and return HHERR_NOERROR on success, but this driver still uses its own vocabulary. Its status checks, firmware upload flow, port settings and video stream opening need to use the shared names so a caller reading its status or return codes sees the same values as for every other series, and the driver builds against the common definitions.

Right now this driver compares its connection state against ConStatus.Connect and ConStatus.ClientStream, and reports success as HHERR_CODE.ERR_SDK_SUCCESS. It picks serial ports by PortType.PortRS485_1 and PortRS485_2 and translates FlowControl.CTR_RTSCTS and CTR_XONXOFF into the device's Flowctrl values 1 and 2. The BS, N and TFR drivers are moving to one vocabulary: Connected, Connecting, Reconnect, Rebooting, ConnectionError, Disconnected and Error for status, and HHERR_NOERROR for success. This file has to use the same members, or it stops compiling and its status means something different from everyone else's.

Most of the work is a one-to-one rename of meaning. Every "is the camera connected" guard becomes ConStatus.Connected. That covers the precondition in the upload entry point, the second upload entry point, the 95-percent wait-for-reconnect step that moves _uploadPercent to 100, the open-video-stream guard, and the assignment after the stream opens. Every initial or returned success value becomes HHERR_NOERROR: the retVal initialisers in the port-settings and upload methods, the early return when cameraSource already exists, and the final return of the stream opener. The error returns, ERR_SDK_PARAM, stay as they are. I am only changing names, not the branches. In the 95-percent step, the else-branch still checks for not Connecting, a null rebootInfo and FinishConnectTime having passed.

The stream opener needs more thought. It currently bails out with ERR_SDK_PARAM when the status is ClientStream, a state in which the stream is being handled elsewhere. The closest shared meaning is Reconnect, which the N-series driver sets while it resets its camera source. So that early return now fires during reconnection. The next guard still lets both Connected and Error through. Anything else flags _needGetVideoStreamFl, closes the stream and throws GetVideoStreamFromUnconnectedDeviceException. I am keeping that shape, including letting Error pass, so only the spelling of the states changes.

For ports, the shared PortType has RS485 and RS232 rather than two numbered RS485 entries. The first port maps to RS485. The second port has to map to RS232, because nothing else in the shared enum identifies a second serial port. This is the one mapping that is not obviously a pure rename. I will check that callers building PortConfigurationList for this series tag the second port as RS232. Otherwise secondPort silently stays null and Com_Para2 is never filled. FlowControl is simpler. Hardware flow (RTS/CTS) becomes HardFlowControl and still writes 1. Software flow (XON/XOFF) becomes SoftFlowControl and still writes 2. NONE writes 0 in both switch blocks.

I prefer adopting the shared names directly over adding aliases or mapping helpers in this driver. Two names for the same state is exactly the drift this work removes. A translation layer would also hide the places where the meaning is slightly different, like ClientStream and the second port. Other code that reads this driver's status or compares against ERR_SDK_SUCCESS, Connect, PortRS485_2 or the CTR_ flow members probably needs the same update. That includes UI status displays and configuration screens, and I still need to search for them.

A test should pin down the following. Upload and stream opening throw CameraConnectionException or GetVideoStreamFromUnconnectedDeviceException unless the status is Connected, with Error also allowed for the stream. Opening a stream while in Reconnect returns ERR_SDK_PARAM. A successful open sets status to Connected and returns HHERR_NOERROR. Port settings with RS485 and RS232 entries produce Flowctrl 0, 1 or 2 for NONE, HardFlowControl and SoftFlowControl. A channel of 4 or above still returns ERR_SDK_PARAM.